The additional diagnostics keep a second copy of the status wording and colours that the log entries already define. Metrics, device cards and sensor badges can therefore drift from the log's look. Running sfc or DISM without elevation is refused outright with a generic warning, even though the tools themselves report why they cannot run. The audio and USB collectors also carry parameters and a selected-device and scan path that no longer fit how they are used. Status texts and colours should come from one place, the system tools should always start, and the collectors should be simpler.

Today `AdditionalDiagnosticService` has its own `StatusLabel` and `StatusBrush` switches. They map `DiagnosticResultStatus` to "OK", "Warnung", "Kritisch", "Abgebrochen" or "Info", and to fixed hex colours. `Metric`, `Device` and the temperature badges in the cooling grouping all use them. `DiagnosticLogEntry` already exposes `StatusText` and `AccentBrush` for a status, so there are two sources of truth. I want one. The simplest way is to build a throwaway `DiagnosticLogEntry { Status = ... }` and read its two properties. In `Device` I build it once and use it for both `HealthText` and `AccentBrush`. I could instead move the switches into a shared static helper, but the log entry is already the place the rest of the UI reads. Going through it keeps everything consistent without a new type. I still need to confirm that the log entry maps `NichtVollstaendigBewertbar` to a grey "Info"-like text and colour, because that is the default for a metric without a status. The comment on `Metric` promises exactly that.

`RunSystemCommandAsync` checks `IsAdministrator()` first. Without elevation it returns a Warnung result whose summary says the command was not started. That hides what sfc and DISM would say themselves, and both print a clear message when they lack rights. I will drop the check, the `IsAdministrator` helper and the now-unused `System.Security.Principal` import. The tools then always start, and the existing phrase-based rating judges their output. I need to look at whether that rating recognises the "requires elevation" wording in both English and German, so that an unelevated run does not end up rated as passed. That is probably the case to pin down in a test.

In the dispatch switch, `CollectAudio` currently receives `mode`, `device`, `progress`, `isScan` and the token. It narrows the run to an endpoint matching the selected device by id or name, and falls back to all endpoints. When `isScan` is set it skips measuring and only uses the active flag. I am reducing it to `mode`, `progress` and `token`. It will always walk every endpoint, report progress, and measure level, mute and volume. Likewise `CollectUsbAsync` becomes `(progress, token)`, and its implementation has to follow. Display and cooling keep their current arguments. Because the audio scan path disappears, every call into the audio area now measures. I should check what the scan caller expects there, since a scan would now take the per-endpoint measuring duration.

Along with that, the audio service's `DeviceStateText` only needs "Aktiv" or "Deaktiviert". Only active and disabled endpoints are enumerated, so the unplugged and not-present texts can never appear. The "meldet den Status" problem text in the collector is only added for inactive endpoints, so it then always reads "Deaktiviert".

The edge cases are an empty endpoint list and cancellation. With an empty list the loop does nothing, and the progress division by `endpoints.Count` is never reached. Cancellation is checked at the top of each endpoint iteration. A metric with a null status must still get the default status and its matching text. Blank values must still show "n. v.".

Tests should pin down that `Metric` with and without a status gets the same `StatusText` as a `DiagnosticLogEntry` with that status. They should check the same for device `HealthText` and `AccentBrush`. `RunSystemCommandAsync` should actually start the process when not elevated and rate the refusal text as a non-passing result. Audio collection should report one finding per enumerated endpoint regardless of any selected device.